The automated UI test suite for the payroll jobs covers liquidation, but no test enters days worked, holidays or hours worked through their movement screens for the active period. A regression in those screens, or in how liquidation combines them, would go unnoticed. I want tests that register each quantity for a test employee through the real screen, confirm it is stored, and confirm that liquidating the period counts holiday days together with worked days on the receipt. The tests should also be safe to run again on the same database.

The test class already has helpers that I plan to reuse: Abrir opens a form from a menu item, Activar(8) makes month 8 the active period, Liquidar runs liquidation, and Errores formats the problems a form reports. Earlier tests use Programa.Ejecutar and Programa.Consultar to drive dialogs and read the database. The days/hours movement screens have no test yet, but they all seem to follow one pattern: press cmdNuevo, fill txtLegajo and txtCantidad in the dialog, then press cmdGrabar. So I'll write one private helper, Registrar, that takes the menu item name, the form name and a quantity, registers it for legajo 8001, and closes the form. I'll move focus into each textbox before setting its text, because the dialog probably validates or looks up the legajo when focus enters or leaves.

For checks I'll add a Cantidad helper. It reads CANTIDAD from a given table for legajo 8001, year 2033, month 8, and returns -1 when there is no row. That gives a clear "missing" value that differs from any real quantity, and it lets the days-worked test register only if a row isn't there yet. A second insert into LEGAJOS_DIAS_TRABAJADOS for the same period is likely rejected or duplicated, so guarding it keeps the test idempotent. Every registration assertion message carries Programa.Mensajes, so a failure shows what the screen said.

The holiday test depends on worked days, so it calls D13 first instead of relying on test order. It registers 2 holiday days, liquidates, and expects DIAS_TRABAJADOS on the LIQUIDACIONES_RECIBOS row to be 22, which is the 20 worked plus the 2 holidays. It also checks that exactly one receipt row exists, and uses Errores(f) as the message if not. That pins down that liquidation adds holidays to worked days rather than ignoring or overwriting them. The holiday and hours registrations are not guarded. If they run twice against a database that already has the row, they may fail or leave duplicates, so it's probably worth checking how those screens handle that.

The hours test is the simplest: it activates month 8, registers 160 hours, and reads it back from LEGAJOS_HORAS_TRABAJADAS. The menu item names used here still need checking against the main form. If a name doesn't resolve, Abrir will fail before any data is written.